Converting between word and double-word registers gives wrong results when a register holds a negative value. Negative words and dwords should round-trip through their two's-complement bit pattern, and packed dwords should be stored as signed values, as the other register code now does.

Right now the word-to-dword routine casts the value from get_value_double straight to ushort, and the dword-to-word routine casts it straight to uint. A negative double converted directly to an unsigned type is not a simple wrap-around in C#; the result depends on the runtime and can be 0 or garbage, not the low bits. So a word holding -1 does not become 0xFFFF. The packed result is also stored as a uint, so a dword with its top bit set lands in the register as a large positive number rather than a negative one.

I plan to go through long first, (ushort)(long) and (uint)(long), which truncates to an integer and then keeps the low bits. I will also drop the uint cast on data[0] << 16 | data[1], so the int result with the high bit set is stored as a signed value. That matches the byte-move and byte-packing code, which now stores (short) and (int). A test should pack -1 and -2 into the dword -2, and unpack a negative dword into the expected word halves.